The node collection in BrideLor.Graphs gets several things wrong. CopyTo treats its index as a count of nodes to skip instead of the start position in the target array. Remove always reports success and leaves the node listing the collection as a member. Clear leaves stale membership behind, so Contains keeps answering true. Each operation should keep node membership in step with what the table actually holds.

Right now CopyTo skips the first index nodes it enumerates and writes the rest from slot 0. That is the opposite of the usual ICollection meaning, where index is where writing starts in the target. Contains does not look at the table. It checks node.Collections. Remove only deletes the entry under node.GetHashCode() and never touches node.Collections. Clear only empties the hashtable. After either one, Contains still says yes. A node that was added under an explicit key can't be removed at all, and Remove returns true either way. I'm keeping Contains as a lookup of the node's own list and making Add, Remove and Clear keep that list correct. Rewriting Contains to scan the table would work too, but it turns a cheap check into a linear one.

Remove first tries the hash-code key and checks that the stored value is that exact node. If it isn't, it scans the entries by value to find whatever key the node was stored under. If neither finds it, Remove returns false. Otherwise it deletes that entry and takes this collection out of node.Collections. CopyTo now writes every node starting at nodeArray[index]. Clear drops this collection from each node's list before emptying the table. The link collection needs the same fixes. It also needs its keyed Add to record the graph only when the link is actually stored. The test should cover CopyTo at an offset (slot 0 stays null), Remove returning true and then false, and Remove of a node or link stored under a string key. It should also check that Contains is false after Remove and after Clear.